The Word export code builds each big-question heading by converting the numbering to Chinese or Roman numerals, joining the question-type name and appending its description. Every one of these heading calls converts the question-type name to a string even though it is already a string. The same pattern turns up in other forms: exception messages, question codes and IDs. It adds noise and suggests the value might be something other than a string. I want these redundant conversions gone, with the headings, messages and grid values left exactly as they are.

In this file, the export routines loop over `LastQuesDic.Keys` with `foreach (string OneBigQues in ...)`. Each iteration writes a heading through `InsertText`, made from `Arabic_Numerals_Convert.Chinese_Numerals(bignum)` or `ToRoman_Numerals(bignum)`, the "、" separator, `OneBigQues`, and `GetDescription(OneBigQues.ToString())`. The loop variable is declared as `string`, so `ToString()` on it just returns the same instance. The call adds nothing except a reader wondering whether the key type is really a string.

Eight heading calls use this pattern: a Chinese-numeral branch and a Roman-numeral branch in four separate export sections. They are otherwise identical, so I will make the same edit in all of them. Font size 12, `WdColor.wdColorBlack`, the bold-like flag 1 and left alignment stay as they are. Only the argument to `GetDescription` becomes plain `OneBigQues`. The inner loops over `LastQuesDic[OneBigQues]` and the `NewLine()` calls are not touched.

I considered a larger refactor that merges the duplicated Chinese/Roman branches into one helper taking a numeral formatter. The code clearly invites that. I am deliberately not doing it here. This is a mechanical cleanup and should carry no behavioural risk, and folding the branches together would mix a structural change with a no-op one. That refactor can come separately.

The same cleanup applies in the neighbouring files, and I want to be careful there. `one_q` in the answer export is also a foreach `string`, so it gets the same treatment. `ex.Message` is already a string, so `ex.Message.ToString()` inside `MessageBox.Show` can drop the call. `quesNum` is declared as a string, and `key` in the dictionary-key loop is probably a string as well. In the paper list code, `ID.ToString().Substring(0, 6)` becomes `ID.Substring(0, 6)`. `ID` is probably a string local, and I will confirm its declaration before editing. The calls that must stay are the ones on object-typed values: `NewItem.Tag.ToString()`, `lbxSelectQues.Items[i].ToString()`, `dgvQuesList[...].Value.ToString()` and `dr["..."].ToString()`. Removing those would change the type or fail to compile. `NewItem.Text` is a string property, so its `ToString()` can go.

On edge cases, the one semantic difference between `s` and `s.ToString()` is that the latter throws `NullReferenceException` when `s` is null. Dictionary keys cannot be null, so the heading and answer loops are unaffected. `ex.Message` is probably never null in practice. For `ID`, the existing comment notes that `Substring(0, 6)` already throws when an ID is shorter than six characters, and that the catch shows the error. That behaviour is the same with or without the extra call. I am not addressing it here, just keeping the comment accurate. For `quesNum`, if it were null, the old code would throw at the assignment to `QuesCode`. I should check whether it can be null, since it comes from `Value.ToString()` and so probably cannot.

Verification is mostly that the project still compiles. A wrongly removed `ToString()` on an object-typed value would show up there as a type error wherever the value is assigned to a string or passed as one, though not inside a string concatenation. Beyond that, a test worth pinning down is that an exported paper and answer sheet produce the same heading text, such as the numeral, "、", the type name and its description, for both numbering styles. The paper list grid should also still show the six-character ID prefix. Error dialogs should read the same, with the "试题调整失败！原因：" and "错误信息：" prefixes followed by the exception message.